The nested shape-point type in the visuelembase namespace has the cryptic name Eo, and it is used for fields such as amg, amh and bww in many visual element classes. The type should carry a descriptive name that says what it holds. Every constructor and deep-copy routine that creates or casts it has to follow the new name, so the project still compiles.

In this file the constructor builds a fresh nested object for bww (its own instance each time) and sets vf, vg and ud on it. The copy constructor deep-copies bww from the source through __getDeepCopy and casts the result to Eo. Nothing about that logic needs to change. The type is being renamed to ShapePoint, and every place that names it must follow. That covers the new expression here and the casts in the deep-copy code of the meter, date-time, native-control and win-controls elements. Some of those refer to the type through a short alias, some through the fully qualified visuelembase path. I keep the explicit cast rather than changing the pattern, because it matches the other nested copies such as ChildSlots and Ef.

The risk is a missed reference. Other files probably still name Eo, so I need a project-wide search and a full build. A test should check that a copied element's bww or amg is a distinct ShapePoint instance whose vf, vg and ud values equal the source's, and that editing the copy leaves the source unchanged.